In the tools section, the compare selection and compare result views do not follow the pane's state. They can appear beside the cards or the tool panel when they should be hidden. The section should show exactly one area at a time: the cards, a tool, or the compare views.

Each area in ToolsPane goes through Visible with a flag name such as "ShowsCompareSelection". That probably binds IsVisible to the flag on the control's own DataContext. The two compare views also bind their DataContext, to "CompareSelection" and "Comparison". So the visibility binding on them most likely resolves against the compare view model and not the pane's view model. The flag is not found there, and visibility falls back to a default instead of tracking the pane's state.

I could change Visible to take a different binding source, or bind the compare views' DataContext lower down. But Visible is used by every area, and the compare views expect their own view models at the root. So I wrap each compare view in a plain Panel. The panel keeps the pane's DataContext and carries the visibility. The view inside keeps its own view model. I add a short comment so the wrapper isn't removed as redundant.

A test should render the pane in a real window. It should check which areas are visible in each state: only the cards at start, only the panel and thumbnails for the Pages tool, and only the compare selection for Compare.